In the business license save logic for inspection types, the variable names mislead readers. The component that is reloaded by key to get the stored, pre-edit values is called as if it held the modified inspection type. The access id looked up for the generic ".../Inspection/Inspection" item sits in a variable called just `i`. This makes the rename-and-access-item logic hard to follow and easy to get wrong when it is changed later. Clearer names are wanted, consistent with the endorsement type code, and the behaviour must stay exactly the same.

The save path creates a fresh `IInspectionType` through `NewComponent`, copies `InspectionType.InspectionTypeKey` into it and calls `LoadByKey()`. The comment beside that call says why: it needs the original code. That object therefore holds what is in the store before the save. `InspectionType` holds the edited values. The code then gets `accessID` from the path built from the reloaded object's license type and code, and `accessIDCheck` from the path built from the edited object. It counts how many entries in `LicenseInspectionTypes` match the stored code. If the stored and edited codes differ, it decides whether to delete, update or create an access item.

The trouble is that the reloaded object is named `modInspectionType`, which reads as "modified", the opposite of what it holds. A line like `modInspectionType.Code.CompareTo(InspectionType.Code) != 0`, commented "if inspection type code has been changed", reads as comparing the modified code with itself. The reader has to track back to the `LoadByKey` call to see which side is old and which is new. That is risky in code that deletes or rewrites access items based on the comparison. I'll rename it `origInspectionType` so each comparison and path reads as original versus current.

Both creation branches also declare `int i` to hold the access id of the generic ".../Inspection/Inspection" item. That item is then loaded so its access group can serve as the template passed to `AddTypeAccessGroup`. Outside a loop, `i` looks like a loop counter and hides its role. I'll call it `sourceAccessId`, since it points at the source item whose group gets copied. The same template code appears in two branches, and I could pull it into a helper. That would change structure, though, and the goal here is readability with no risk to behaviour, so I'll keep the duplication and rename in both places the same way.

The endorsement type save is being aligned at the same time. There, `nOldAccessGroupKey` and `nAccessGroupKey` are filled from `CurrentUser.GetAccessId`, so they hold access ids, not group keys. They become `nOldAccessId` and `nAccessId` throughout, including where they are passed to `DeleteTypeAccessGroup` and `UpdateTypeAccessGroup` and in the `resultAccessId.Code == 2934002` check. That keeps the naming consistent: old and new ids on one side, a source id for the template.

As edge cases for a pure rename, I have to catch every use so nothing still refers to the old name. That covers the `LicenseType.LicenseType` path segment, the `Code` segments, the `foreach` over `LicenseInspectionTypes` and the rename comparison. The new names must also not clash with anything already in scope. The `foreach` variable `inspectionType` differs from the property `InspectionType` only by case, and `origInspectionType` and `sourceAccessId` are new to these blocks. Each `sourceAccessId` lives in its own branch block, as `i` did, so declaring it twice is fine. The access path strings, the `2934002` check, `m_InspTypeSourceAccessGroupKey` and the order of `LoadByKey` calls stay as they are.

No test should need to change, because behaviour is the same. The existing save scenarios should still pass and pin that down. Saving with the code unchanged and no existing access item creates one from the template. Renaming to a code that already has an access item goes to the delete branch. Renaming to a code with no access item updates or creates one. The endorsement type save should be covered by the same cases.